Several UI scripts contain misspelled identifiers, such as the cached transform field in the lottery panel and a few names in the guide panel, including its public show method. They read as typos and are hard to search for. The names should be spelled correctly, with the panels behaving exactly as before.

In `UILottery`, `Awake` calls `base.Awake()` and caches `transform` in the private field `caechTr`. It then uses that field to find `btnDrawSilver`, `btnDrawGold`, `lblSilver` and `lblGold` by child path. The only problem is the spelling. I rename the field to `cacheTr` and keep the caching pattern as it is. I could drop the field and call `transform` directly, but that changes structure in what is meant to be a pure rename. The field is private and non-public fields are not serialized, so scene data should not be affected. The public fields and the lookup paths stay the same.

I also fix `UIGuide` (`jp_Camera`, `hedaSprite`, `ShowGuideObejct`). `ShowGuideObejct` is public, so its callers in other scripts must be updated too. String-based references, such as SendMessage or inspector-wired NGUI event delegates, probably won't fail at compile time and still need a look. To check the result, the project should compile, and the lottery panel should still find its buttons and labels.